One test in the SivitCareContext test class inserts two Onkayit registrations (an inpatient "Y" and an outpatient "P") for patient KimlikNo 1. That number collides with the patients other tests in the class use, so its results depend on shared database state. It should run against a patient that no other test touches, so it passes reliably.

Right now the test creates two Onkayit rows, one with YatPol "Y" and ProtokolNo 11 / YprotokolNo 22, and one with YatPol "P" and ProtokolNo 33 / YprotokolNo 44. Both use a hard-coded KimlikNo of 1. The class uses the shared C4ServerFixture, so the database persists across tests. The other tests probably draw their patient numbers from 1 upward, which means they can create or read patient 1 as well. Whatever this test queries for that patient can then pick up foreign rows, or its own rows can leak into theirs. That makes it order-dependent and flaky.

The fix is to give the test its own patient. I'll pick KimlikNo with Random.Shared.Next(1_000_000, int.MaxValue) and use it in both records. That is far above the low range the other tests use, so a collision is very unlikely. Cleaning up rows or resetting the database per test would be heavier and would slow the shared fixture. A random value also keeps repeated runs against the same database from hitting rows left over from earlier runs. Nothing else needs to change: the rest of the test should already go through the same entities, not the literal 1, though I'll check that. The assertions stay the same. The yatış and poliklinik records for this fresh patient must still resolve exactly as before.